The service decorator sources in VALNEVIK.Huxley.UI.Decorators.Services carry using directives that nothing in them needs. This one imports AccountRight.Common, UI.API.Interfaces, Decorators.Factories and Decorators.RemoteProcedureCalls. The clutter hides real dependencies and couples these files to namespaces they don't use. Only the imports that are actually used should remain.

This file opens with a block of using directives. Besides the System namespaces, ImportExport, Services.Core, the ImportExportService helpers, UI.API.Base and Decorators.Exceptions, it also pulls in AccountRight.Common, VALNEVIK.Huxley.UI.API.Interfaces, VALNEVIK.Huxley.UI.Decorators.Factories and VALNEVIK.Huxley.UI.Decorators.RemoteProcedureCalls. As far as I can tell, nothing in the class body resolves a type from those four, so they are probably leftovers. I'm dropping them and keeping the rest, including System.ServiceModel and System.Reflection, which the body still appears to use. Pruning each file by hand avoids a blanket reformat and keeps the churn small.

The main risk is an extension method or an attribute that binds silently through one of these namespaces. That would fail to compile, not misbehave at runtime, so a clean build of the decorators project is the check that matters. The sibling decorator files get the same cleanup. Several of them also have their base class qualified as VALNEVIK.Huxley.UI.Decorators.UIDecoratorService, and that needs to build as well. No behaviour changes, so there is nothing new to test.